Credit/debit memo posting has no test. Nobody checks that counting a credit memo credits the client account with the memo total and debits each line's product account with the line amount before discount. That is the reverse of an invoice, and it is easy to get a sign or an amount column wrong. A test should fix this behaviour in place.

The packing note inventory test also builds its dataset by hand, so it does not prove the routine works on data as the order processing screen really loads it. It should start from database rows instead.

Today the packing note test, PackingNoteTakesTheLotsInTurnAndReportsAShortage, seeds the lot and warehouse operation tables through SQL. The header and detail it hands to LorrobexCommon.PackingNoteGetInventory come from a new RKbaseDataSet filled with the Table helper. The detail row does exist in the database, but only with ID and PackingNotesID, to tie the earlier 'Sales' operation to SourceID 7. The detail's Qty, SalesOrderReleaseID and ComponentID, and the whole PackingNotes header, exist only in memory. So the test checks the routine against a shape I typed myself, not the one the application produces.

I want the test to go through the same loading path as the real screen. I'll write the full detail row (ID 7, PackingNotesID 3, Qty 10, release 'R1', component 'P1') and the header (ID 3, warehouse 5, ship date 2024-03-01) into the database. Then I'll get the dataset from Ledger.Load("OrderProcessing", "PackingNotes", 3). Because the header now lives in a table, the cleanup at the start of the test also has to clear PackingNotes. Otherwise a leftover row with ID 3 from an earlier run could collide. The assertions on the resulting 'Sales' rows per lot stay as they are, so the expected split across lots 1 and 2 and the shortage message are still what the test checks.

I could have kept the hand-built dataset and just added the missing columns. But then a column the form loads that the routine depends on could still drift without anyone noticing. Loading by module and form name makes the test fail if the real dataset changes shape.

For CDMemoCounting there is nothing yet. The new test calls Ledger.Prepare(db, "411", "702", "703") first, so the client account and the two product accounts exist for posting. It clears InvoiceDetail and InvoiceMaster and inserts memo 41 dated CURRENT_DATE with InvoiceType 'C'. The current date is probably there to keep the memo out of any closed period, given that the invoice test shows an older date makes counting throw. It adds two detail lines on 702 and 703 with InvAmtNoDisc 30 and 20. It loads the "CreditDebitMemoNew" form for 41 and overrides ClientAccKey to "411" and ClientAmtDt to 50, since those come from the client side rather than the detail table.

The key thing to pin down is the direction of the entries and the amount column used. The journal for source "DCMemo" and key "41" should read exactly a credit of 50 to 411, and debits of 30 to 702 and 20 to 703. That is the reverse of an invoice. Because the lines are booked before discount, they have to add up to the client amount. Asserting the whole ordered list, not just totals, also catches extra or duplicated entries.

Whether Ledger.Load accepts trailing name/value pairs as overrides, and whether Ledger.Journal formats entries as side, account and amount, still needs a look in the helper. I should also check that "DCMemo" is the journal source CDMemoCounting really writes under.